The option fields on this device (DeviceOptions, DryContactOption, FanOption, ExtAlarmOption, ModemOption, TamperOption, ErrorLogOption, RTCOption, MultiGainOption) each give their SNMP value type as a raw byte cast from SnmpType rather than as the SnmpType value itself. The same happens in other device files. This hides the intended type from the compiler, so a wrong or mismatched type code can slip through unnoticed. The wanted outcome is that every SNMP field states its value type as an SnmpType, with no casts. Each field must still read the same OID, with the same type, retries and timeout as before.

Right now this block builds nine option fields. Each one gets an SNMPChannel.SNMPField whose OID is a full literal with a leading dot, passed through HelperClass.GenerateOid together with _oidPreTag, _rfIndex and _slaveIndex. Each one gets the value type (byte)SnmpType.Integer32, along with snmpconfig, the command's DisplayName and the trailing arguments -1, 2 and 1500. The comment above the block says DeviceOptions is read as an integer because IsFunctionAvailable parses its text as an Int32, so the Integer32 type matters to more than this file.

The problem is the cast. Turning the enum into a byte drops the type information at every call site. The constructor then accepts any byte, so a literal number or a value from an unrelated enum would compile just as happily. I want the field to receive an SnmpType directly, so the compiler checks that only real SNMP types are passed and a reader sees the intent at once.

One alternative is to leave the byte parameter and add an overload that takes SnmpType. That keeps both paths alive, though, so new code could still use the cast. I would rather have the SNMPField constructor take the enum, probably as its only form for this argument, and update every caller in one go. C# has no implicit conversion from an enum to byte. If the constructor still takes a byte, the uncast calls will not compile, so the constructor change and these call sites have to go in together.

That means more than this file. The centre alarm fields (CenterAlarms, the trap mask, the dry mask and the dry polarity) also cast Integer32. The device parameter fields (Device Type, Serial Number, Version, Manufact. Date) cast OctetString. All of them need the same treatment. I still need to search the project for any other (byte)SnmpType usage. I also need to check whether SNMPField stores the type internally as a byte and hands it to the SNMP library. If it does, the conversion moves inside the field, in one place, instead of being spread across every device class.

The edge cases are mostly about keeping behaviour identical. The numeric value reaching the wire must stay the same, so the enum's underlying value must be what the old cast produced. I leave the OIDs, the GenerateOid arguments, the -1, 2, 1500 arguments and the order of the _fieldlist.Add calls as they are. The ErrorLogOption line has a stray double space before _oidPreTag. It is harmless, and I leave it untouched so this stays a pure type change.

A test should check that each of the nine option fields still carries Integer32 as its SNMP type, and that DeviceOptions still yields text that IsFunctionAvailable can parse as an Int32. It should also check that the generated OIDs for a given rfIndex and slaveIndex are unchanged, and that the device parameter fields still report OctetString. A build of the whole solution is itself a useful check. Any caller I miss that still passes a byte will fail to compile if the constructor no longer accepts one, which surfaces the remaining sites.